The `Child` helper in the scene-setup code is meant to create an object under a given parent at a local offset. Today it also takes a null parent to mean "create at scene root". That makes the helper's contract fuzzy. Root-level objects should be created plainly, and `Child` should always mean "parented".

Right now `Child` checks whether `parent` is null and, if so, leaves the new object unparented before setting its local position. Only two callers use that path, the "RoadManager" and "ViewportCamera" objects, and both pass 0, 0 for the position. So the null branch exists just to save writing a bare constructor, and the helper's name stops meaning what it says.

I'll have those two call sites build their objects with `new GameObject` directly, and drop the null check so `Child` always assigns `parent.transform`. A new object with no parent already sits at the origin, so the root objects end up where they were. After this, passing null to `Child` throws instead of quietly making a root object. I need to scan the rest of the file for any other null-parent call, because each one must be converted first. A test should check that RoadManager and ViewportCamera still have no parent and sit at zero, and that parented children keep their offsets.